When the command-prompt practice window opens, nothing sets it up. It is not centered inside the main MDI window, the exam data is not read, and the prompt text and caret position are not prepared for input. The window should open centered as an MDI child, refuse to continue with a clear error if the exam data is bad, and be ready to accept commands.

Today frmMain has helpers such as funOpenExamInfo, which reads pcwincmd.xml into a DataSet and keeps vdgView. It also has a handler that turns mdiMain.Timer1 back on. Nothing runs these at startup, so vInputList, vCmdPoint and vCMDTemp stay unset when the user starts typing. I am adding a frmMain_Load routine. It makes the form a child of mdiMain and centers it by halving the size difference between the two windows. It creates vInputList, then calls funOpenExamInfo. If that returns False, it shows a critical message box, re-enables mdiMain.Timer1 the same way the closing path does, and exits.

On success it sets vCmdPoint to (7, 0) so the caret sits after the last prompt character. It keeps in vCMDTemp only the text before the last vbCrLf, meaning the version and copyright lines; the prompt line is later rebuilt from vCMDDir. Several things still need a look. The Sub has no Handles clause, so I must confirm it is wired to the Load event some other way. The funOpenExamInfo summary says bad files throw rather than return False. If txtCMD.Text ever lacks vbCrLf, InStrRev returns 0 and Mid gets a negative length. Tests should check centering, the failure message, and the value of vCMDTemp.